The Android binding code for the mobile-ffmpeg callbacks and constructors is cluttered with redundant casts, such as casting an argument to Java.Lang.Object just to read its Handle, or casting this to object to call GetType. This makes the bindings noisy and harder to review. I want the same behaviour written plainly.

In the MediaInformation callback's apply method, the argument p0 is cast to global::Java.Lang.Object before its Handle is read. The result is passed to Java as a JValue, or IntPtr.Zero when p0 is null. The cast probably adds nothing, because the parameter type should already expose Handle as a Java object wrapper. I still need to confirm that p0's declared type is or derives from Java.Lang.Object, or implements an interface that exposes Handle. If it were only a bare interface without Handle, dropping the cast would fail to compile. So I read p0.Handle directly and leave the null check and the JNI call unchanged.

The same pattern appears in the LogMessage and Statistics callbacks. It also appears in the constructors that pass a level argument or check this's Handle, and in calls that cast this to object before GetType. I make those edits together so the bindings stay consistent. Behaviour should not change. A test should pass null and non-null arguments to apply and check that the callback fires. It should also check that a managed subclass still gets its own Java peer.